The output drift report reads awkwardly, and its diffs look wrong to anyone used to ordinary diffs. The summary ends with a trailing "against run N." clause. Within each changed hunk, new lines come before the old lines they replace. The summary should state the comparison first, and each diff should list removed lines before added ones, so that reports read like a normal unified diff.

The `Summary` property on `DriftReport` builds the drift sentence first ("N test(s) printed something different in run X, …") and then tacks on a comparison clause: "against run Y.", "against baseline 'name' (run Y).", or "(no earlier run to compare with)." That tail makes the sentence clumsy, worst of all when nothing changed. I'll lead with the comparison instead: "Against baseline '…' (run Y)", "Against run Y", or "With no earlier run to compare". The drift part follows after a comma and ends with the full stop. The added/missing-tests sentence stays appended as before.

In the LCS backtrack, the branch for mismatched lines checks for an insertion first. It emits '+' whenever `y < b.Length` and either `x == a.Length` or `common[x, y + 1] >= common[x + 1, y]`. On ties, the new line therefore prints before the old one. I'll swap the preference so that a deletion is taken when `x < a.Length` and either `y == b.Length` or `common[x + 1, y] >= common[x, y + 1]`. Otherwise the line is an insertion. Exhausted-side handling stays correct: once `a` runs out only '+' lines remain, and once `b` runs out only '-' lines remain. The equal-line branch ahead of it is untouched. A test should pin the exact diff for a one-line substitution with one line of context ("  b\n- c\n+ X\n  d"), including input with CRLF line endings, and the exact summary text. Any other caller or test that compares summary strings probably needs a look too.